The test harness that starts the app the way MauiProgram does only covers the survey. It cannot show the home tab, which is the MainPage with its carousel and grid of templates. A test also has no way to put its own template folder or another service in place of the real one. Because of that, nothing exercises the home tab as a user drives it: listing templates, switching view, opening a form and coming back with the back button. The harness should be able to open the home tab on a test's own services. It should also work out when the survey page is showing after navigation that did not go through it.

Right now SurveyApp builds a MauiApp with the survey's services and then loads App.xaml into the Application. It throws away the built provider and the Application that LoadFromXaml returns. It sets up a bare Shell with the survey routes. OpenSurvey goes to "SurveyPage", casts Shell.CurrentPage, and waits until Vm.CurrentQuestionView is not null. That covers a test that begins inside a survey. It does not cover a test that begins on MainPage and reaches the survey by tapping a card button.

I need three things. First, the home tab's own services have to be registered: MainPageViewModel, MainPage and FormSyncService. Second, the constructor should take an optional Action<IServiceCollection>, called after the defaults, so that a test's registration wins. A MainPage test can then point IFormTemplateRepository at its own folder, and a sync test can add what it needs. Third, the built provider should be kept on a public Services property. This is probably also the reason PortalSyncTests.SignIn becomes internal, so other tests can sign in against these services. I'll keep the Application from LoadFromXaml in a field. A Home method then adds a TabBar whose ShellContent uses a DataTemplate of MainPage, puts the Shell in a new Window on that Application, sends SendAppearing, and returns the current page. Having a real window matters because the page probably loads its list only once it appears, rather than when it is constructed.

Waiting for the survey moves into OnSurveyPage, which both OpenSurvey and MainPage tests can call. It first waits until Shell.CurrentPage is a SurveyPage, because a card button's navigation is async and the cast would fail if it ran too early. It then waits for a question view. There is one edge case: after a move forward or a reopen, the old question view may still be set. So it takes an optional view that was already on screen and waits for one that is different from it.

The tests that rely on this are in the new MainPageTests. They should check that the templates in the test's folder are listed, that the chosen view mode is kept, and that opening a form from a card lands on a survey page with a question showing. They should also check that the back button brings the home tab back with a reloaded list. The existing survey tests should pass as before, since OpenSurvey still waits for the page and its first question.